The "操作比例" chart in the replay info display is meant to show horizontal bars, with the action types as text labels on the Y axis and the counts along X. Today the bars are based on the wrong axis, so the chart does not show action counts as intended. Make it draw correctly.

This pane sets the Y axis to AxisType.Text and gives it the action types. The X axis is titled "数量" and carries the counts. It also sets BarSettings.Base to BarBase.X. In ZedGraph the bar base is the axis the bars stand on, which is the ordinal or text axis. BarBase.X therefore makes vertical bars that rise along Y, even though Y is the text axis with the labels. The comment beside that setting reads "grow along X", but the value does the opposite. The fix is to set the base to BarBase.Y so the bars stand on the labeled Y axis and extend along X.

I considered leaving the base alone and swapping which axis is text and which holds counts. That would make the bars vertical, and it would also mean changing the titles and grid settings. The setting itself is what is wrong. I will correct the comment to describe horizontal bars. The code that fills the points probably needs a look to confirm the counts go into X and the label positions into Y. A visual check should confirm the bars are horizontal, each bar lines up with its action label, and its length matches its count.